The comments on MapResourceData's gathering calculation call the elapsed time milliseconds, and the worked example is built on that. The time values are actually in seconds. The comments should state the real unit so that nobody "fixes" the formula wrongly and breaks gathered amounts.

CollectTime returns DatabaseManager.SysTimeMS minus gatherTime, and its summary says this is milliseconds since gathering started. The note inside the playerId > 0 branch goes further. It says dividing by 3600 produces thousandths of the amount, and its example uses 3,600,000 ms. But the formula, CollectTime * (gatherRate + addRate) / 3600d plus gatherNum, only produces sensible hourly amounts if CollectTime is in seconds. Both SysTimeMS, despite its name, and the server's gatherTime are in seconds. A reader who trusts the old comment could add a division by 1000 and cut yields a thousandfold.

I'm leaving the code alone because the arithmetic is already correct. Renaming SysTimeMS would touch other code that still needs a look, so I'm not doing that here. I'll rewrite the summary to say seconds and to name both sources. I'll redo the example as 3,600 s at 10,000 per hour with 50 already gathered, giving 10,050, still capped to remain and floored at 0.